The add-pet form's save call wraps the pet type, breed, sex and size values in explicit nullable constructions. The pet edit screen passes plain integers to the same Save_Master method, so the add path is cluttered and inconsistent. It should pass plain integers too, with saving behaving exactly as before.

Right now the add-pet save passes num2, Convert.ToInt32(num), num4 and num3 to this.obj_Pet.Save_Master as new int?(...). The edit screen's call passes Pettypeid, Convert.ToInt32(breed), Sexid and Convert.ToInt32(sizeid) directly. That screen is also moving from static clsPet calls to its obj_Pet instance, which this form already uses. I still need to confirm the Save_Master signature. If those parameters are int?, C# converts an int implicitly and the stored values are unchanged. If they are plain int, the wrappers would not even compile, and dropping them is required. Either way, passing the ints directly is the simplest fix, and it matches the other caller.

Nothing else in the call changes. CustomerID still goes through int.Parse, which throws on non-numeric text. Convert.ToInt32(num) still converts the breed value. The colour and weight text, the literal nulls and IsCondition are passed as before. Success is still judged by a blank sErrorCode. A test should save a new pet and check two things: the type, breed, sex and size IDs are stored as selected, and LastInsertedPetID is set with no error code.